A brand-new player's game state is incomplete. After creating a new game state, the cards, crates, trophies, match result and weekly tournament sections are not set up, so a fresh player cannot reliably open a free crate or play and finish a match. Separately, upgrading a doctor with the doctor upgrade token still uses up the doctor's duplicates, when the token should stand in for them. New players should be able to play straight away, and the token upgrade should leave duplicates untouched.

The new-game-state path in this command file creates and initialises the tutorial state, then returns. Nothing else the new player needs is created there, so the cards, crates, trophies, match result and weekly tournament sections are presumably left empty. Later commands such as opening a free crate or ending a match probably dereference them. I'll construct CardsStateData and CrateStateData and call Create(context) on each, matching how the tutorial is set up. TrophyStateData, MatchResultStateData and TournamentStateData I'll only construct for now. Whether they need a Create step, or whether their constructors are enough, still needs a look. The tuning types have been renamed to CardsTuningData.CardDef and DoctorsTuningData.DoctorDef, so the local declarations in the card and doctor level-upgrade commands have to use the new names.

In the doctor upgrade, DoctorLevel goes up and requirements.Duplicates is taken off Doctor.Duplicates every time. When UseDoctorUpgradeToken is set, the token replaces the duplicates, so I'll guard only that subtraction and leave the level increment and the currency subtraction as they are. Tests should check that a new player has currency, energy, starter doctors, a deck and an active tutorial. They should also check that the player can add and open a free crate and then start and end a match with the expected trophies and win count. A token upgrade test should show that the duplicate count stays the same.